The transaction entry form no longer compiles. Every field event handler checks whether the navigator's Save or Cancel button is pressed, but it reads `Checked` from the generic item that `bindingNavigator.Items[...]` returns, and that type has no such property. The project will not build until these guards compile. The guards must keep their meaning: when Save or Cancel is pressed, leaving a field must not start lookups, fills, pop-ups or grid navigation. Other forms in the project have the same build break and need the same repair.

Each field handler on this form starts with the same guard. The handlers include the due-days, currency-rate, account, status, remarks and cash/credit handlers, plus the ones around lines 117 and 179. The guard looks up `btnSave` and `btnCancel` in `bindingNavigator.Items` by name and returns early if either is `Checked`. The comments say why it exists: leaving a field by clicking Save or Cancel should not trigger a database lookup. It also should not fill anything while the form is not in add or edit mode, when `nAddEditMode` is 0. The intent is fine. The problem is the type. The `Items` indexer returns a `ToolStripItem`, and `Checked` lives on `ToolStripButton`. Every one of these expressions is therefore a compile error.

The code offers a few ways to fix this. I could use the designer fields for the two buttons directly, if they exist under those names on this form. That would also change how the controls are found, and I would need to confirm the names match the item keys. I could add a small helper that returns whether Save or Cancel is pressed. That tidies up the repetition, but it adds something new to each form, and another form needs the same repair. I'll keep the change minimal. I'll cast each looked-up item to `ToolStripButton` in place and leave the lookups and the boolean logic exactly as they are. The extra `nAddEditMode == 0` condition in one handler also stays unchanged.

On edge cases, I'm choosing a hard cast over `as`. If an item with that key were ever not a `ToolStripButton`, the hard cast throws. With `as`, it would turn into a null and fail a step later, or the check would quietly be treated as not pressed. A clear failure is better here, because skipping the guard silently would bring back the lookups the guard exists to prevent. If the key were missing, the indexer gives null and this code fails just as it would have if it had compiled. Whether `Checked` is actually true while Save or Cancel is in progress depends on the code that sets it, probably the button handlers or a `CheckOnClick` setting. That still needs a look, but it is outside this repair.

Beyond this form, another form has the same `Checked == true` guard before it shows a list, and it needs the identical cast. A print routine compares `Extension.ToDateTime(drTemp["InvDt"])` against `GlobalVars.gcCompNewGstDate`, which is probably not a `DateTime`. That comparison needs the global converted with `Extension.ToDateTime` as well, so the build goes through. I should also search the project for any other `Items["btn…"].Checked` that I have missed.

For testing, the first bar is a clean build. After that, one test should check that with `btnSave` or `btnCancel` checked, handlers like `cboAccId_Validating` and `txtCurrencyRate_Validated` return without running a lookup. A second test should check that with neither checked, they behave as before. Another should confirm that `cboStatus_KeyDown` still only moves to the grid when Save and Cancel are not pressed. The last should check that the print routine still blanks `NewCompGstNo` for invoices dated before the new GST date.